This is a small cleanup in the Simple editor code. A using comment misspells StringBuilder. The method that fills only leftData for the whole text keeps a local variable it needs only once. The result should read cleaner and behave exactly as it does now.

The comment on the System.Text using line reads "StrinBuilder", which is a typo. I fix it so the note says what the namespace is there for. In the whole-text surrounding-area method, the code sets leftData and rightData to null. It then stores GetText() in a local named text and uses it once, to pass text.Length as the end bound to BuildSurroundingAreaStruct with a start of 0. I inline the call into that argument.

GetText() is still called exactly once, so the number of calls and their order stay the same. The range stays 0 to the text length, and rightData stays null. Nothing outside this method depends on the local. The result is a pure refactor with no edge cases to worry about. Existing tests of that method are enough as long as they check leftData covers 0 to the length and rightData is null.